Several player and level tests depend on two conveniences: enumerating a Transform's children directly, and reading a GUI rect's center. Against the headless engine host these conveniences probably cannot be relied on. That makes the tile/corner counts and the button-tap coordinates fragile. The tests should find a zone's children and locate button midpoints using only what the host provides, with unchanged assertions.

Today `Tiles` casts `zone.transform` to an enumerable of child Transforms and keeps the ones named "tile(Clone)". The corner check counts "corner(Clone)" children of `r` the same way. The character-button test feeds `button.center` into `EngineHost.TouchDown`. Both depend on engine-side behaviour: child enumeration on Transform and `Rect.center`. The host probably doesn't model these faithfully. The host does expose `EngineHost.SceneObjects`, so I can select each object's transform and keep those whose `parent` is the given component's transform and whose name matches. A small `Children(parent, name)` helper covers both the tile and corner cases, and `Tiles` becomes a thin call to it. Iterating every scene object is slower, but the test scenes are small.

For rects I'll use a `Mid` helper in place of `.center`. I'm assuming it lives in the shared `EngineTest` base, since the level tests need it too; that still needs a look. The expectations stay exactly as they are: four tiles at "8,2", "8,6", "12,2", "12,6", sixteen corners, and zero jump-sound plays after the touch. If those still hold, the lookup is a faithful replacement. One edge case is ordering: tile positions are compared as a sequence, so `SceneObjects` order must match the previous child order. That also needs checking.